The message-scan-browser converters still hand back the scan library's own DeviceInfo type when turning a device-information response into the SDK interface type. That type is now meant to be shared from the common sequence-job library. As long as the V4_6 converter, and the other protocol versions, return the old type, callers that expect the shared DeviceInfo cannot use the result. All of them should return the shared type.

In the V4_6 converter, ToResSdkIF takes an AppResExtGetDeviceInfo message and builds a fresh IFSDKSequenceScan.DeviceInfoNS.DeviceInfo. It fills it through CopyValue.CopyTo with the flag set to false and a Reference table of path pairs. The SDK-side paths begin with "DeviceInfo", so they name the type by its short name and not its namespace. That means I can switch the return and output type to DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo without touching the table, as long as the shared type keeps the same field names. That still needs a check. I write the full namespace instead of adding an alias, because IFSDKSequenceScan is probably an alias used elsewhere in this file for other scan-library types. Changing the alias would pull those types over by mistake.

The same retargeting has to happen in the V4_0, V4_7, V4_9, V4_10 and V4_12 converters. In V4_9 a using alias and the using directives also need updating. Callers of ToResSdkIF need a look so their variable types match. A test should convert a populated AppResExtGetDeviceInfo and check that each mapped block comes through on the shared DeviceInfo, and that unmapped fields stay at their defaults.